The string helpers in Common are named Format1 through Format5. The names say nothing about what each one produces, so anyone reading the code generation and replacement logic has to open Common each time to find out. The goal is a rename only. Each helper should get a name that describes its output: a double-quoted literal, a single-quoted literal, a concatenation splice, or an inline ASP.NET expression. Every caller should use the new names, and the generated text must stay exactly the same.

The helpers in Common build small fragments. Format1 wraps text in double quotes, Format2 wraps it in single quotes, and Format4 wraps it in <%= %>. Format5 produces "+x+" to splice a value into a surrounding double-quoted string. Format3 produces '"+x+"', which closes a double-quoted literal inside single quotes, concatenates, and reopens it. The numbering follows neither output nor call order; Format4 even sits after Format5. In this file the callers are the member-declaration generator, the GetString assignment generator, the HTML replacement that swaps text for an inline expression, and the three chained Replace calls on strCS. With names like these, the strCS chain is very hard to check.

I'm renaming them Quoted, SingleQuoted, SingleQuotedConcat, Concat and InlineExpression. Each name describes the output rather than where the helper is used. I'm not inlining the string building at each call site, because the helpers are shared and the Format3 and Format5 shapes are fiddly enough to keep in one place. The function bodies stay exactly as they are. The order of the three strCS Replace calls also stays the same, because the bare strArray[i] replacement has to run after the quoted forms or it would consume them first.

Other files probably call these helpers too, so I still need a project-wide search for the old names before the build will pass. A test should pin the exact output of each renamed helper for a sample input such as "x". It should also confirm that generating the code-behind and HTML for a known control set gives the same text as before.